The page for adding staff to a venue has three faults. Opened with only a venue, its rows come up empty. Pull-to-refresh stops spinning straight away, before the new candidate list has arrived. And when the current promoters or collaborators have not finished loading, showing the candidates can crash. Each constructor should show rows the same way. The refresh indicator should stay on until the download has finished or failed, and then go off. The candidate list should appear without a crash, even before the current staff is known.

The overload of AggiungiDipendenti that takes only an OggettoLocale calls InitializeComponent, UIPagina and scaricaTutto, but it never sets an ItemTemplate. Its rows therefore use the empty ViewCell from the XAML, while the other constructor uses cella_Utente. I will set listaDipendenti.ItemTemplate to a DataTemplate of celle.cella_Utente in this overload as well, so both entry points render rows the same way.

The refresh handler sets IsRefreshing to true, calls scaricaLista and then sets it back to false. Because scaricaLista is async void, nothing can await it, so the spinner goes off as soon as the first await inside it yields. I will make scaricaLista return Task, make the handler async void, and await the call. The handler has to be async void because it is an event handler; the helper does not. Once this is awaited, IsRefreshing goes false only after scaricaLista returns. scaricaLista wraps its work in try, so a failed download is probably caught and reported inside it, and the spinner still stops afterwards. Any other caller of scaricaLista needs a look, since a call that is not awaited will now leave a Task that nobody observes.

The null problem comes from the constructors. When giaPr or giaCollab is null, scaricaTutto starts without being awaited, and a constructor cannot await it anyway. So scaricaLista can finish first, and mostraPersonaleDiInteresse then reads giaPr.Count or giaCollab.Count on null. I could block on the download or reorder the work, but the simplest fix is a guard. When the list is null, skip the Except filtering and show everyone for now. The doc comment on scaricaLista already says the current-staff lists stay as they are and the filtering removes them again. So once scaricaTutto fills them in, a later display or refresh will filter properly. I will update the constructor comment to describe this instead of the crash.

Tests should check that the locale-only constructor shows populated rows, and that IsRefreshing is still true while a refresh download is in progress and false afterwards. They should also cover a refresh whose download fails: it should show the "Controlla la connessione" alert and leave IsRefreshing false. Finally, showing candidates before giaPr or giaCollab has loaded should list everyone without throwing.